A time-limit condition that is meant to succeed when its clock runs out still reports a failure at zero if nothing is listening for its success but something listens for failure. A success-on-zero timer should only ever raise success at zero, never failure.

Right now, when remainingTime reaches zero, the global branch tests `successOnZero && GlobalConditionSuccess != null` and falls through to the else that raises GlobalConditionFail. The local pair, ConditionSuccess and ConditionFail, does the same. So whether the timer fails depends on whether anyone subscribed to success, not on what kind of timer it is. A success-on-zero timer with only fail handlers attached ends up reporting a fail, which is the opposite of its meaning.

I will split each check so that `successOnZero` alone picks the branch. The null test on the event moves inside that branch. If no success listener exists, nothing is raised; failure is reserved for timers that are not success-on-zero. Both the global and the local pairs need the same treatment.

A test should build a TimeLimitCondition of 0.5 with successOnZero true and attach only fail handlers. It then begins the timer, runs a frame of 0.6 and updates it. The result should stay null. The existing success and fail timer cases should keep passing.